The login handling sets the admin panel mode with bare integers 0 and 1, so a reader cannot tell which mode is meant without tracing into InitWindow. The calls should name the mode they select, with no change in behaviour for any device type or version.

When a record comes in, the code logs m_Version and then calls InitWindow.ChangeAdminPanelMode(0) so that an earlier login's mode does not carry over. If the record is version 2.0 or later and m_DeviceType is RECEIVER or BOOMERANG, it calls ChangeAdminPanelMode(1). The comment explains the intent, but the literals don't say what 0 and 1 mean. The same pattern sits in another file's login path, and both places should be updated together so they stay consistent. I'll pass eAdminPanelMode.MIRROR_MODE where the code passes 0 and FULL_FLEDGE_MODE where it passes 1.

I need to confirm that ChangeAdminPanelMode accepts eAdminPanelMode, or can be made to. I also need to confirm that MIRROR_MODE maps to 0 and FULL_FLEDGE_MODE maps to 1, so behaviour stays identical. Any other callers that still pass integers probably need a look. A test should check that a version-2.0 RECEIVER or BOOMERANG record ends in full-fledge mode, and that other device types or pre-2.0 records stay in mirror mode.